The label-printing test sometimes counts files in the app's data folder that this test did not write. It treats any file modified within about a second before the test started as new. It should count only files that are new or changed while the test runs, so results don't depend on clock timing.

Right now `labels` keeps every file under `App.Folder + "/data"` whose last-write UTC time is at or after `start`, and `start` is the current time minus one second. Two things can go wrong. A file written just before the test, for example by setup or an earlier test, falls inside that window and gets counted. A new write whose timestamp does not move forward cleanly past `start`, because of coarse filesystem timestamp resolution or clock skew, can be missed. Picking a different offset only moves the problem. What I actually care about is a change relative to before the test.

So I'll take a snapshot up front: a dictionary from each existing path to its last-write time. Then `labels` returns files that are missing from the snapshot or whose write time differs. The directory-missing case still yields an empty array. One remaining edge: an existing file rewritten inside one timestamp tick would still look unchanged. The test should confirm that only the label files this action produces are reported.